When I delete a workflow that was added in this session but never saved, and then answer "no" to the delete confirmation, it is not simply left alone. It goes on to the checks meant for saved workflows. Cancelling should leave the new row untouched, with nothing else happening.

The delete handler combines two checks in one condition: `deletedWorkflow.WorkflowID == 0 && _presenter.ConfirmDeleteWorkflow(...)`. When the workflow is unsaved but the user declines the confirmation, the whole condition is false. Control then falls into the `else if (_presenter.CanWorkflowBeDeleted(deletedWorkflow))` branch, which is meant for workflows that are already saved. The comment says unsaved rows must never be queued in DeletedWorkflows, and that branch probably does exactly that, or prompts the user a second time. So the rule "cancel means nothing happens" is broken only for new rows.

I am making the branch depend on the WorkflowID alone. The confirmation moves inside it and guards only the `Selected.Rows[0].Delete(false)` call. An unsaved workflow then never reaches the saved-workflow path, whatever the user answers. The saved-workflow branch itself stays as it is.

A test should cover three cases. First, an unsaved row with the confirmation declined: the row stays, and neither `CanWorkflowBeDeleted` nor any DeletedWorkflows queuing runs. Second, the same row with the confirmation accepted: the row is removed. Third, saved workflows still go through their existing path.